The cascade update service has three problems. Concurrent construction can initialize the shared dependency cache more than once. An update whose collection has no dependents is reported as failed. A dependent whose cascade DataSync fails is silently dropped from the affected-entities list. Callers need accurate results and a cache that is built once.

The constructor checks `_dependencyCache.Any()` and calls `InitializeDependencyCache()` with no synchronization. The cache is presumably shared across instances, so two services built at the same moment can both see it empty and both populate it. I'll wrap the check and the initialization in `lock (_updateLock)`. Probably `_updateLock` needs to be static for this to hold across instances, and I still need to confirm that. A lazy initializer is another option, but reusing the existing lock is the smaller change.

When `referencingEntities` is empty, the method returns `result` without setting `Success`. If the result defaults to false, a no-op cascade reads as a failure, so I'll set it true before returning. In the dependent loop, only successful syncs add an `AffectedEntity`. I'll add an else branch that records the entity with `Success = false`, `ErrorMessage = "Cascade DataSync failed"`, and the same `CascadeDepth` of `cascadeDepth + 1`. Tests should cover three things: a collection with no dependents returns success; a failed sync appears in the affected list with that message; and parallel construction initializes the cache only once.